Several methods in the team code store a value in a throwaway local only to return it on the next line. This happens in the player lookups that return the first player and in the methods that build a label/team Tuple. It adds noise and trips static-analysis "unnecessary assignment" warnings. The code should return these values directly, with identical behavior.

In the methods that sort Joueurs and hand back the first entry, the code copies Joueurs[0] into a local jj when the list is non-empty and then returns jj. When the list is empty it returns null. The two methods that build a Tuple<string, Equipe> do the same kind of thing: they construct it into a local named tuple and return that. None of these locals is reused, logged or checked. They are pure indirection, and that is what the analyzer flags. Returning the expression directly removes the warning and keeps every code path the same.

I'm not restructuring the if/else into a ternary or changing the null return. The goal is a purely mechanical cleanup, and wider rewrites would make review harder. The empty-list branch and the tuple values must stay the same, including the empty label with a null team after an error. Other files probably get the same treatment. Existing tests on these lookups should pass unchanged. Any new test should cover the empty-list null return and the error-path tuple.